When a connection string contains a keyword the builder does not recognise, the SQL log stores it with the password still in plain text. The log should never keep an unmasked password. Also, a log entry whose execution time is never set should show a formatted zero, not a blank.

Today `RemovePassword` tries to parse the string with the connection string builder and mask the password. If the builder throws, the empty catch swallows the error and the method falls through to `return connectionString`, which returns the raw input, password included. An unknown keyword is enough to trigger this, for example "Provedor=y" next to "Password=segredo". I could try to mask the password by hand with string handling. But the builder is the only parser the method trusts, and a hand-written parser would miss quoting cases. So when parsing fails I return `String.Empty`, the same as for null or empty input, and update the summary to say so. The test should pin that the password text does not appear in the result for such a string.

Separately, `_comandoTempoExecucaoFormatado` starts as an empty string. Other entries carry a formatted duration, so an entry that never gets a duration looks inconsistent. I'll initialise it with `UnitConverter.FormatMilliseconds(0)` so it matches the starting value of zero in `_comandoTempoExecucao`.